In the game scenes built from code, the tube sections are wrong. The lower tube floats above the ground and reaches up into the gap the bird has to fly through. The high tube section's gap sits half a unit too high. The flap is slightly too strong, and the player's light has no set colour when it should be red. Please make the obstacles, flap and light match the intended layout so the new gameplay tests can check exact behaviour.

The section builder places a "Ground" box at y −10 with height 1, so its top is at −9.5. The upper tube is centred at (gapTop + 20.5)/2 − 10 with height 20.5 − gapTop. That puts its top at 10.5 and its bottom at gapTop − 10, so gap values are offsets from the section's bottom edge. The lower tube is centred at (gapBottom − 10.5)/2 with height gapBottom − 0.5. Its bottom ends up at −5 and its top at gapBottom − 5.5. The tube hangs in mid-air and closes 4.5 units of the gap from below.

I want it to rest on the ground and stop at gapBottom − 10, matching the upper tube. I keep the height and change only the centre to (gapBottom − 19.5)/2. That gives a bottom of −9.5 and a top of gapBottom − 10. I keep the existing gapTop > gapBottom guard, so the start section still gets no tubes.

The other values are tuning. I move "HighTubeSection" from 8.5–13.5 to 8–13 and keep the 5-unit opening. I lower jumpVelocity from 5 to 4.9, which keeps a flap's upward speed inside the 4.5–5 window the arcade tests check. I give the PlayerLight a red colour when it is created. Other components probably recolour that light in some scenes, and that still needs a look so it doesn't conflict with the colour checks in the runner tests. A test should pin down that each lower tube's bottom meets the ground top. It should also check that both gap edges sit at gapBottom − 10 and gapTop − 10.